The connection controller's interactive authorisation endpoint no longer compiles. The authorisation type and OAuth 2 grant type it copies from the connector SDK's parameters are now separate enums from the ones its response uses, and `StatusCodes` has become an ambiguous name. The endpoint should build again and return the same authorisation type and grant type values to clients.

Today the controller builds its `InteractiveAuthorisationParameters` response by assigning `parameters.Type` and `parameters.OAuth2.GrantType` straight from the SDK object. That only worked while both sides used the same enum. Now the response's `InteractiveAuthorisationTypes` and `OAuth2GrantTypes` probably come from the integrations authentication namespace, so the direct assignments fail. A newly visible `StatusCodes` type probably also clashes with the one the controller means. I'll pin that name to `Microsoft.AspNetCore.Http.StatusCodes` with a using alias rather than qualify every use.

For the enums I'll use explicit casts. The check `parameters.Type == ...Sdk.Service.Authorisation.InteractiveAuthorisationTypes.OAuth` stays on the SDK type, and the other fields still copy as they did. A switch mapped by name would survive reordering, but the casts stay small. They are correct only if each pair of enums has the same underlying values, and I still need to confirm that for OAuth and for AuthorizationCode and ClientCredentials. If an SDK value has no counterpart, the cast passes an undefined number through without any error. A test should pin the mapping: OAuth parameters with each grant type should come back from the endpoint with the same type and grant type.